The "Bemerkung" column in the position list definitions is registered under the table prefix "argu", while its field agru_memo and the neighbouring article-group entries use "agru". Because of this typo the remark is probably not resolved or filled. The entry should reference the correct table.

The position-level ListenDefinition entries name a table alias first, then the field. For the article group, agru_Fedas and agru_warengrp both use "agru". The agru_memo entry ("Bemerkung") is the only one that says "argu", which looks like transposed letters. Any code that looks up or joins on the table alias probably finds no "argu" table, so the remark column ends up empty or gets skipped. I still need to check how the alias is consumed to be sure of the exact symptom.

The fix is to change only that one string to "agru". The index i, the field name, the types and the "Position" grouping stay as they are, so the column order and the numbering remain stable. I leave alone the oddity that aaus_farbe is listed under "attr", since that is a separate question. A test should confirm that the Bemerkung definition carries table "agru" and that a position list returns the article group's memo text.